When a user picks "Forma Migratoria" as their ID, the photo is uploaded, but the flow does not carry through to personal data properly. After the selfie and liveness challenges, the personal-data screen should appear prefilled from the OCR of that form: name, both surnames, CURP, and country of residence. Foreign users should not have to retype what the document already shows.

Today the test for this path stops once the migration-form photo is stored as document 1 and the app moves to SelfiePage. Nothing checks what follows. I want the flow to continue through the selfie and liveness challenges to DatosPersonalesPage, with fields filled from the identity data that the simulated state derives from the uploaded image. Other files probably need to change so the migration-form branch feeds its OCR into that screen, including a country-of-residence value that the INE path likely never needs.

The test should read the expected values under the state lock, so it matches whatever the fake OCR returns and stays in sync with it. It should assert the exact prompt text for nombre, apellido paterno, apellido materno and CURP. For the country, the catalogue's first entry is skipped, and the pick is keyed by the first character of the OCR "Numero" modulo the remaining count. That keeps the pick deterministic and always a real country.